The database helpers build file paths by concatenating a hard-coded backslash. On Linux or macOS this produces a single file name containing a literal backslash instead of a path into the folder. The database files should open in the right directory on every platform.

Right now the open routines join the folder and file name as fpath + "\\" + fname. The per-user folder is built by appending "\\Sekou_QuataZo" to the ApplicationData path. Windows reads this as a directory separator. Elsewhere the backslash is an ordinary character, so the SQLite file lands beside the intended folder under an odd name, or the open fails.

Path.Combine is the natural fix. It supplies the platform separator and copes with an fpath that already ends in one. It also keeps the call sites as short as the concatenation was. A file-name argument that is absolute would win outright, but that seems unlikely for these fixed names.

Some path-splitting code elsewhere searches for "\" by hand. It probably needs to accept Path.DirectorySeparatorChar as well, since it parses paths this code now produces.

A test should open into a fresh temp directory through tsubj_Open and assert that the file SEKOU_IK.db exists inside that directory.